Encoding a structured value whose array or option-set field is null writes the wrong shape. A null field declared as scalar or as an array is handled according to the value rather than the field's declared rank. Separately, encoding errors are logged and swallowed, so callers get corrupt output silently. Null fields should encode per their declared rank, and failures should surface.

For a null field, the encoder decides between writing a scalar placeholder and an empty array by checking value.ArrayLength < 0. A null value doesn't reliably carry the field's intended array-ness, though. The thing that defines whether the wire format expects a scalar or an array is the field definition. So I'll switch both null branches to test field.ValueRank < 0: the plain-field path that writes Int32 0, and the option-set path that switches on optionSet.LengthInBits. A field with a negative rank is scalar and gets the zero placeholder. Otherwise it goes down the array branch. This should probably be checked against how ValueRank is populated for scalar-or-array ranks.

The outer catch currently only calls TraceBase Warning for "Error encoding Type". That means a partial encoding looks like success to the caller. I'll keep the warning and rethrow, so the exception propagates and the log line stays. Tests should cover null scalar and null array fields, including option sets with different bit lengths, and check that the bytes match the declared rank. They should also cover that an encoding failure now throws.